The per-frame dump of scene objects prints each object's Animator parameters as key=value pairs. That printing relies on the exact static type of Animator.parameters. It should keep working when that type is broader, printing pairs only when the parameters really are a name-to-value dictionary.

Today the dump line uses an `is var values && values != null` test on `g.GetComponent<Animator>()?.parameters`, then calls `values.Select(v => v.Key + "=" + v.Value)`. The `var` pattern takes on whatever static type `parameters` is declared with. That compiles only while that type exposes enumerable pairs with `Key` and `Value`. If the declaration becomes wider, as it probably is around this work, the lambda no longer binds. The dump is what the tests read through `Printed`, so it has to keep compiling and producing the same text.

I'll switch to a type pattern, `is Dictionary<string, object> values`, which needs the `System.Collections.Generic` import. It still rejects null, covering a missing Animator or missing parameters, so the separate null check goes away. A cast would throw on a different runtime type; the pattern just skips the pairs. One edge case follows: if `parameters` holds some other dictionary type, nothing is printed for it. Whatever defines `Animator.parameters` still needs a look to confirm it stores `Dictionary<string, object>`. A test should pin down that an animated object's line still ends with its name=value pairs, and that an object without an Animator gets no trailing pairs.